When remote logs are on, the profiler tries to send its stats to one fixed machine on the office network, at a fixed port. In the local runner that machine is not reachable, so profiler output cannot be collected. It should go to this machine instead, on a port set through RUNNER_PROFILER_PORT (5588 when unset).

When _remoteLogsActive is set, ProfilerStats resolves a hard-coded private-network address and opens a raw TCP connection to it on port 5588. That address is not reachable from the local runner. Every other endpoint a build talks to already comes from BuildInfo: the back office and the Graph API both point at 127.0.0.1 on a port from RUNNER_SERVER_PORT. So the fix that fits the code is to give BuildInfo two more settings, profilerHost and profilerPort, and have ProfilerStats read them from BuildInfo.Current. I prefer this to patching the literals in ProfilerStats, because it keeps all endpoint choices in one place. I also update the class summary so the profiler port is documented next to the server port.

The host stays fixed at 127.0.0.1, since the listener runs on this machine. The port falls back to 5588, the value in use today, when the variable is unset or empty. A non-numeric value makes int.Parse throw while the settings are built, which fails early rather than quietly using the wrong port. A test should check three things: the default port with the variable absent, an override being honoured, and ProfilerStats actually connecting to a listener on that port.